Several UI test classes each carry their own private copy of the same helpers. One finds a catalogue tree docked in the main window, and the other finds a node by its text. Keep these in one shared place so the tests stop duplicating them and cannot drift apart.

Right now the catalogue tests each define a private Tree(frmMain, name), a private Find(NodeCollection, text), or both. Tree walks the Contents of the "wc" WindowContent, fetched through Ui.Get, and casts the control whose Name matches to TreeControl. Find is a depth-first search that returns the first node with matching Text, or null. The copies are identical. The Ui helper class already holds the reflection helpers, such as Get, so it is the natural home for both as public static methods. That means adding the Crownwood DotNetMagic Controls and Docking usings there.

Each caller then switches to Ui.Tree or Ui.Find. One test class keeps its own Tree(WindowContent, name) overload, because it works on a content it has already fetched. I leave that as is and only route its Find calls through Ui. Another class still has a private Find that it keeps using for now. Behaviour must not change: null when nothing matches, and the first hit in depth-first order. The existing J-series tests pin that down.